Across the serializer's Read methods, the local variable that holds the result of ReadFieldHeader is called `num`. It tells nothing about what it holds. That makes the switch statements harder to follow, especially where comments already talk about "field 2" or "field 1". The name in these loops should say plainly that the value is the protobuf field number being dispatched on. It should be the same in every Read method in the type model, so a reader moving between message types sees one convention. Behaviour must not change at all.

Every Read method in this partial class follows the same pattern. It declares an int local, assigns it from source.ReadFieldHeader() inside the while condition, and then switches on it. The loop stops when ReadFieldHeader returns 0, at the end of the message or of the enclosing sub-item. Each case handles one numbered field, and the default case keeps unknown fields as extension data. The local is called `num` everywhere: in S2C_CallRaidHelper, S2C_CancelApplyFriend, S2C_ChangeGender, S2C_ChangeJob, S2C_ChangeJobColor, the various Cancel* readers, and the first method here, which reads a BuySpellType field. Nothing is wrong functionally. The problem is that `num` sits next to comments like "each occurrence of field 2 overwrites it", and the reader has to work out that `num` is that field number.

I'll rename the local to `fieldNumber`. That is the protobuf term, and it matches how the comments already describe the cases. I'm not wrapping ReadFieldHeader in a helper or turning the switch into a lookup table. Either would be more churn than this calls for and would spread the change past naming. Any real restructuring of the readers would also make the change harder to review. A rename can be checked at a glance.

In each method the change covers three spots: the declaration, the assignment in the while condition, and the switch expression. I have to catch every use, not just the obvious ones. Some sibling files use if/else-if chains on the variable instead of a switch, such as the GachaData reader in another file, and those comparisons must be renamed too. I also need to check that no method already has a local called `fieldNumber` that would clash. The other locals in these methods are named val0, val1, val4 and token0, so no clash shows up here, but other files still need a look.

The other Read methods live in several partial files of NorveLor. They use different parameter names (source, reader, __pbn__reader) and different brace styles, and all of them declare `num` the same way. They should get the same rename so the convention really is uniform. I'll change only the variable and leave the parameter names and formatting alone, to keep the change narrow. The existing comments about last-occurrence-wins and extension data stay as they are, since they remain accurate.

Edge cases are minimal because this is a local rename. Nothing outside a method can see a local, so callers, public API and wire behaviour are untouched. The one risk is a missed occurrence, and the compiler would catch that as an unresolved `num`. A wrong capture would only happen if a different `num` existed in an outer scope, and these are static methods, so a rename that compiles behaves identically. Where a method has a wrapping comment between the declaration and the loop, I need to update both lines around it.

No new test is strictly needed. The existing round-trip tests for these message types should still pass unchanged. They should cover a message with a repeated scalar field, checking that the last value wins. They should cover one with an unknown field number, checking that it lands in extension data. And they should cover an empty message, where ReadFieldHeader returns 0 at once, so the loop never runs and the null-or-passed-in obj is returned as before. A quick search afterwards for `num` in the Read methods would confirm none were missed.